The name helpers in BannedWords each declare a temporary string, assign a random array element to it, and then return it. This adds noise without changing behaviour. As part of a wider cleanup of compiler warnings and dead code, these helpers should read more simply while returning exactly the same values.

GetName, randomName and GetPoolName all follow the same pattern. Each calls LoadWords, declares a local sReturn, assigns a random element of NewNames, NiceNames or PoolNames to it, and returns it. The local serves no purpose. I'll return the indexed element directly. Random.Range with integer bounds excludes the upper bound, so index selection and bounds stay identical. An empty array would still throw exactly as before, and I'm not changing that here.

A shared helper that takes the array is an option, but it's beyond a tidy-up, so I'll keep the three methods separate. The related cleanup elsewhere is similar in spirit: an unused roomNum in OnPhotonRandomJoinFailed and a redundant int cast on SleepTimeout.NeverSleep. A test only needs to confirm that each method still returns a member of its corresponding loaded array.